When an existing mail account is opened for editing on the mail configuration page, its saved password should not come back to the browser in the page. An administrator should still be able to change another field, such as the display name, and save without retyping the password. The stored password must stay as it was. The mail configuration tests need to pin this behaviour down.

The mail configuration flow works like this: add an account on FrmMailConfigrationView.aspx, edit it through the row's imgEdit control, save with btnSave, and remove it with imgDelete. What needs pinning down is the edit step. The page should fill txtUserName but leave the stored password out of the page. A save that leaves the password field blank should then keep the value in dbo.tblMailConfig and not wipe it. Whether the page already behaves this way still needs a look. The same test covers both halves, because fixing one half tends to break the other: hiding the password often leads to a blank overwrite on save.

I'll add a test alongside the existing G1MailTests that follows the same Flow and Browser helpers. It creates "billing@asha.example" through the Account helper, which probably sets the password to "mailpass". It opens the edit form and checks that it is not an error page, that the username is filled, and that "mailpass" appears nowhere in the HTML. It then posts only txtDisplayname, checks for "Record Updated Successfully !", and reads sPassword directly with Flow.Scalar to prove it is unchanged. At the end it deletes the row so later tests start clean.